The generated Sproto message classes are full of redundant `(int)` casts on literal field indices, such as `has_field.set_field((int)0, true)` and `has_field.has_field((int)0)`. They add noise and make the code harder to read and review. The classes should read cleanly with plain literals and behave exactly as before.

In this class, the `petDepotInfo` setter, the has-flag getter and `encode` all call `has_field.set_field` or `has_field.has_field` with `(int)0`. A literal `0` is already an `int`, so the cast does nothing. Dropping it leaves the same method chosen, even if an overload such as a `long` or `byte` version exists. The same pattern appears in the other message classes, sometimes with index `1`. A few of them also pass `(int)max_field_count` to `base`. Dropping that cast is only harmless if `max_field_count` is already declared as `int`, so I need to confirm its type wherever it appears.

The right place to fix this is probably the generator template, so that newly generated code stays clean. I'm changing the classes the same way everywhere so they stay consistent. The encoding must not change: the map is still written only when it has been assigned, and an empty map still counts as assigned. A round-trip test should show that an unset field produces no tag 0, and that assigned-empty and assigned-full maps encode to the same bytes as before.